The race scene and the main menu each build their own story dialogue player and tutorial focus mask, and the two copies have drifted apart. In the race scene the portraits are blank images and the skip button reads "SKIP". The menu shows speaker names and "Skip". Both scenes should get the same dialogue and tutorial layers, defined in one place.

Right now the race scene builder makes "DialoguePlayer" as a hidden button whose click calls OnDialoguePlayerClick. It adds a "Text" child, an "Npc" holder with four hidden portrait Images ("Handsome", "BareheadedMan", "HotWoman", "RepariWoman") and a "SkipBtn" whose "Text" child says "SKIP". It then builds "GameTutorialContainer" with a hidden TutorialMask image on its own new Material, a "Target" image and a hidden "Hand" image. The menu builder has its own version of the same thing, with text portraits that carry the speaker names, and the two have diverged. Patching each copy would just let them drift again. So I am moving the whole build into the shared helpers file, which already holds the objects both scenes own, and having each scene call it with its UI root.

Unifying changes things in this scene. The portraits become hidden Texts with the names, and the skip label becomes a child named "Label" that reads "Skip". I still need to check whether DialoguePlayer or the tutorial code looks up those children by name or expects an Image component. I also need to check whether this file still needs its UnityEventTools import. A test should confirm that both scenes build the same hierarchy under DialoguePlayer and GameTutorialContainer, with the click listener and the mask material wired up.